The AccessManager view model, like several other view models, checks reader results against success names that no longer line up with the reader library's enums. Each file spells success differently (OK, Success, SUCCESS, SUCC, ERR_OK, RRU_SUCCESS), and these names probably fail to compile against the current `tReaderErrorCode` and `tResultFlag`. Backup and restore of the database and the tag-user-group commands should treat a reply as successful exactly when the reader and the app both report no error. Every view model should use the same success value so the checks stay consistent.

In this view model, each AccessManager action awaits `AccessManagerTask` and then runs three nested checks. It compares `appResult.ReaderErrorCode` against `tReaderErrorCode.OK`. It requires that `appResult.Timeout` is false. It compares `appResult.ResultFlag` against `tResultFlag.Success`. Only when all three pass does it look at `ResultData` or set the glow state to Success and publish a "Successful" status. The actions that follow this pattern are backup DB, restore DB, add and delete tag user group, and the tag-user-group select.

The trouble is the names on the right-hand side. The other view models compare the same two enums against a different set of names: `RRU_SUCCESS`, `SUCCESS`, `ERR_OK`, `OK` and `Ok`, `SUCC`. It is unlikely that one enum carries all of these as real members. More probably, the enums expose a single success member, `NOERROR`, and every other spelling is stale. That would explain why these comparisons break the build. They also read as if they meant different things when they do not.

The fix I want is to compare both fields against `NOERROR` in every place. I considered two other options. One is adding an `IsSuccess` helper on `AppResultClass`. The other is collapsing the three checks into one condition, as the GetVersion code elsewhere already does with `&&`. I'm not doing either here. The nested form is deliberate. Each level has its own failure branch: reader error, timeout, app-side result flag. Each branch probably reports a different status and glow state, so merging them would lose that detail. A helper would also add a second way to express the same check while the rest of the project still compares enums directly. Renaming the enum value and leaving the structure alone keeps the change mechanical and easy to review.

A few details need care. In this file both fields share the member name `NOERROR`, but they belong to different enums. I have to keep `tReaderErrorCode.NOERROR` on the error code and `tResultFlag.NOERROR` on the flag, and not mix them up while editing. The data-length guards stay untouched: `ResultData?.Length > 0` in backup and `> 7` in the select. The timeout check between the two comparisons stays as it is.

The same rename is needed elsewhere:
- the AccessManager GetVersion path
- the RRU4Configurator GetConfig, SetConfig, SetDNSServer, GetTime and SetTime handlers
- the reboot and firmware-update paths, including the `RRU4ConfiguratorFirmwareUpdateFlash` callback lambda and the direct `KBRPTInterProcComm` return check

One place reads `result.ResultData.ResultFlag` rather than `result.ResultFlag`. That comparison needs the new name too. I still need to search the whole solution for any remaining old spellings so nothing is left behind.

For tests, I want to pin down three behaviours:
- A fake `AppResultClass` with both fields set to `NOERROR` and `Timeout` false reaches the success branch. For restore and add/delete, that means the glow state becomes Success and an Info status is published.
- Any other `ReaderErrorCode`, or any other `ResultFlag`, lands in the matching failure branch.
- `Timeout` true fails even when both codes are `NOERROR`.

Beyond that, the main check is that the project builds cleanly against the reader library.